The sales tests leave three behaviours unchecked. A whole quantity that arrives with fixed decimals, such as 1.000, should pass the check against the company's two allowed decimals. A line not yet saved should come off the document and the subtotal should follow. Checking one line's manual discount cap should leave the document's points alone. Each needs coverage so it cannot regress.

The existing item-validation fact already builds lines with CreateItart and checks that a line without a price fails ValidarItem with a message about "precio". The discount fact ends with the total and three whole points after a 200 discount on A1. Neither fact asks whether a decimal's scale gets mistaken for real precision, whether RemoveItart drops an unsaved line and recalculates, or whether the cap check recalculates points as a side effect. I extend these two facts instead of writing new ones, because the documents and articles they need are already set up there.

For the quantity I pass 1.000m, which has three digits of scale but a whole value, and only require that ValidarItem does not throw. For removal I pick the A1 line out of Documento.itarts and assert that it is gone and that vrsubtotal returns to 0. That zero probably depends on which other lines end up on the document and at what price, so I still need to check it. For the cap I call ValidacionTopeDescuentoManual on a2 and assert that puntos is still 3.